Every non-local proxy node in the cluster configuration wizard gets preferred proxy index 1, whatever its place in the list. With local node A and proxies B and C, B and C should get 1 and 2. Their order must be kept so failover preference works.

Today `preferred_index` restarts at zero for each cluster node. It only goes up inside the branch where a non-local name in `nodeList` matches `node.Name`. So each non-local node ends up with 1, or with the number of times its name repeats in the list. The counter counts matches, when it should count position. I'll move the increment ahead of the name comparison, so it steps for every entry that is not `WizardData.LocalNodeName`. I could use the raw loop position instead, but that would count entries for the local node, which should always be 0 wherever it sits. Counting only non-local entries stops the local node from shifting the others. If a name repeats, the last position wins.

The preload code in the other file has the same fault with `currProxyIndex`, so I'm changing it the same way and keeping the two in step. A test should check that A, B, C gives 0, 1, 2. It should also cover the local node listed in the middle, names that differ only in case or surrounding whitespace, and a duplicated name.